When creating a PIX charge through the ZenvaTia service, a failed call still returns a non-nullable order and a "wait" string. Callers cannot tell a missing order apart from an error message. The create method should make both nullable and report an error message instead.

Today IZenvaTiaService.WiseEfiCreate returns a tuple of OrderResponse Order, string Wait and HttpStatusCode Status. The doc comment calls the middle value a "wait string", but on failure there is no order to hand back, and the tuple's types claim there always is one. I am changing the tuple to (OrderResponse? quoteResponse, string? errorMessage, HttpStatusCode httpStatusCode) and rewording the summary to say "an error message". Making the nullability explicit lets callers check the order against null and read the message, and it is clearer than returning an empty order with a status alone. The defaults stay as they are: EUR for both currencies and 300 seconds for the expiry.

The element names change too, so any caller that reads .Order, .Wait or .Status needs updating, and the implementing ZenvaTiaService must match the new signature. Those still need a look. A test should pin down two cases: a successful create returns a non-null order with a null error, and a failed create returns a null order with a message and the upstream status.